Import rules each name their stage differently (Preprocess, RA, PreConvert), though all four names mean the same single stage. That makes the rule set confusing to read and maintain. Every rule, including the pause-after-headings rule, should report that stage under one consistent name.

PauseAfterHeadingsRule's Stage getter returns RuleStage.Preprocess. The enum defines Preprocess, RA and PreConvert as aliases equal to PLAIN_TEXT_CONVERSION, so the value the rule manager compares against does not change. The problem is only readability: a reader sees "Preprocess" here, "RA" in another rule and "PreConvert" in the manager's filter loop, and could easily assume these are separate stages with separate timing.

I am settling on PLAIN_TEXT_CONVERSION as the one name, because it is the enum's primary member and the new underscore-emphasis and end-of-track pause rules already use it. In this file only the Stage getter changes; process(Text2GoDoc) stays untouched. The rule that returns RA and the manager's PreConvert comparison get the same rename. Because the values are equal, behaviour should not change. A test should confirm this rule's Stage equals PLAIN_TEXT_CONVERSION and that the manager still runs it in the text-processing loop.